The per-brawler "habilidades" line in the debug state dump shows the charge, shield, animator state, hyperdash, invulnerable, stunned and painted flags. It does not show when a brawler is attacking, or in which direction. Anyone reading the dump, whether a person or a test, cannot tell an attack is in progress or where it points. The line should also report each active attack and its direction.

Right now the loop over `ShadowBrawler.Todos` builds an `estado` list for each active brawler. It starts from the visible `SpriteCarga` children and then adds flags for the HyperDash VFX, `invulnerable`, `Aturdido` and `visibleColoreado`. After that it prints the list next to the defensive ability and dash. Attacks never appear in the list. Yet an attack is an `Ataque` component somewhere under the brawler, and its `transform.right` gives the direction it faces.

I'll append one entry per `Ataque` found with `GetComponentsInChildren`. Each entry reads "ataque hacia" followed by the direction, formatted with the existing `Posicion` helper so it matches how the dump prints other positions. I'll put these after the stun flag and before "pintado". I'll also extend the comment above the loop to mention the attack direction.

With no attack the line stays as it is. With more than one, each gets its own entry. `GetComponentsInChildren` without `true` skips inactive objects, so a pooled or hidden attack won't show up. That is probably the behaviour I want, but I should check how attacks get destroyed during instant-replay recording. A test should fire an attack in a known direction and assert the dump contains "ataque hacia" with the expected direction, and that the entry is gone once the attack ends.